In the both-sides enlargement beam check (拉压区增大梁复核), when the compression zone is deep enough that x passes 2(a's1 + h'c), the moment capacity ignores the newly added compression bars A's2. Adding more of them should raise γ0Md, and the calculation report should show that term.

In the branch reached when X > 2(IA1B+IHCB), xdpmu1 currently sums the concrete term fcc·b·x·(h02 − x/2) and the original compression steel hor0·AS1B·(ipp − IA2 − IA1B), then subtracts hor0·AS1·(IHC + A1 − IA2). The added compression steel AS2B never enters the sum, so the result does not respond to A's2 even when the zone is deep. I plan to add 0.9·hor1·AS2B·(ipp − IA2 − IA2B), which matches the αs f'sd2 A's2(h02 − a's2) form. I would rather extend this one expression than restructure the branch. The LaTeX formula line and the numeric substitution line in FSW9 both have to change to carry the new term, with the format-argument indices shifted. The FSW8 line I leave alone. The comment should also say that both compression steels now count.

A test should reach this branch by setting As1 (textBox14) to 5000 mm². That probably makes x about 300 mm, which exceeds the 280 mm limit. The test should then check that raising textBox17 from 628 to 942 increases the reported x= value. The existing shallow-zone test stays as it is.